The password complexity settings the application hands out say every rule is off with a minimum length of zero. The user manager actually validates against Identity's default password options, so a password that meets the advertised rules can still be rejected. The advertised complexity rules should match what the user manager enforces, and a test should keep the two aligned.

Today the password complexity setting store returns a PasswordComplexitySetting with RequireDigit, RequireLowercase, RequireNonAlphanumeric and RequireUppercase all false and RequiredLength zero. Its comment even says any password, including an empty one, passes. The user manager, though, validates with Identity's password options, which probably still hold the framework defaults: a digit, lower and upper case letters, a symbol and at least six characters. A client that builds its password form from the store will accept input the server then refuses. I will make the store return those defaults and rewrite the comment to describe them. The other way, loosening the Identity options to match the store, would drop validation altogether, so it is not the direction I want.

The test belongs in the existing identity-registration fact. It becomes async so it can await GetSettingsAsync on the resolved IPasswordComplexitySettingStore. It compares all five values as a tuple against options.Password. Comparing against the resolved options, not hardcoded literals, pins the real contract and catches drift if either side changes later.